The export dialog's handler gets a translated file type instead of the index the user picked, so subscribers cannot work with the raw selection position. Forward the chosen format position as-is, so the event reports exactly what was selected.

Right now ExportButtonClick looks up _exportFormatTypes[fileFormatIndex] and passes the resulting file type to ExportButtonClicked. The doc comment says any index outside 0 to 3 throws at that lookup. Handlers only ever see the mapped type, never the selection position, and that mapping is the piece I want to remove from this class. I could keep the lookup and pass both the type and the index, but that keeps two sources of truth. Passing fileFormatIndex straight through is simpler and lets the subscriber decide what the index means.

This changes the event's parameter type, so the ExportButtonClickHandler delegate needs its second parameter to become an int. Every subscriber also has to do its own mapping, probably against the same format order, and I still need to check each of them. An out-of-range index will no longer throw here. It gets forwarded unchanged, so range handling moves to the receivers. A test should check that the handler receives exactly the index, file name and quality that were passed in, and that it works when no handler is attached.